When a user clicks a row in the navigator's list box and the move is cancelled or the save of the current row fails (for example, on a concurrency conflict), the move still continues on mouse-up. NavigateCompleted should fire once, reporting Uncompleted, and the move should stop there.

The list box splits one move across two mouse events. On MouseDown, navigateSub1(AwNavigateType.MoveByListBox) commits the row that is still shown, and its return value is thrown away. On MouseUp, navigateSub2 runs whenever _dataBindingEnabled is true. So when the user cancels at MouseDown, or the save fails there, navigateSub2 still finishes the move. The result is probably a second NavigateCompleted that contradicts the Uncompleted already reported. I keep the AwNavigateResult from MouseDown in a field, initialised to Completed, and only call navigateSub2 on MouseUp when that stored result is Completed. I don't want to merge the two halves into one event, because the split exists so the commit happens before the list box changes its selection. UpdateInformation still runs either way.

A test should create a conflict: another writer updates the same row, the user types into the field, then clicks the list (MouseDown followed by MouseUp) and answers the dialog. It should assert that exactly one NavigateCompleted event arrives and that it reports Uncompleted.